The import/export summary report misbehaves when it is generated more than once, or for unusual file paths. Failure reasons from earlier runs pile up in later reports. The BOM drawing can size itself from the wrong row count. An export whose path ends in ".DWF" or another case variant of ".dwf" never gets its attachment table. A path with no extension at all makes summary generation throw. Each report should reflect only its own run, and these paths should work without crashing.

Right now GenerateString resets m_successedItemRows and m_successedItemNumber but leaves m_itemFailureReasons alone, and its doc comment says so outright. A reused generator therefore carries failure reasons forward from earlier calls into the new summary. That doesn't fit a method documented as the single entry point that fills the output from the properties set beforehand. I want it cleared next to the counters, and the comment updated to say everything is reset. I'll also check that nothing relies on accumulating reasons across calls.

In the BOM picture section, RefinePicArray gets m_successedItemRows, but by that point the counter reflects whatever the item-info pass counted. It doesn't reflect what TreeToArray actually put into picArray. TreeToArray advances row by reference, so after it returns, row is the number of rows placed. Assigning that to m_successedItemRows before refining keeps the refinement bounded to the rows that are really drawn. Any later use of m_successedItemRows in that branch will see the new value, and that probably needs a look.

For the attachment table on exports, the code takes FilePath.Substring(LastIndexOf(".")). When there is no dot, the index is -1 and Substring throws. The comparison is also an exact, case-sensitive match against ".dwf". I'll treat a missing dot as an empty suffix and compare with OrdinalIgnoreCase. I prefer this to lowercasing the path because it's culture-independent. One quirk stays: a dot inside a directory name, with no extension on the file, still yields a non-".dwf" suffix, which is fine. Tests should cover a repeated GenerateString not duplicating failure reasons, ".DWF" export paths showing attachments, an extensionless path not throwing, and BOM row counts matching the placed rows.